The legend preview control draws correctly, but its drawing code is hard to follow. The transform setup, the dashed reference box, arc drawing, text placement and filled-region outlines all use placeholder names like num, num2, xyz3 and identity3. Arc angles also use bare float literals for 2π and π. Anyone fixing a rendering problem has to rebuild each value's meaning from its arithmetic. I want the names to say what each value is: centre, corner, radius, sweep, box size, fitted points. Output on screen must not change at all.

The control fits the legend content into 90% of the drawing control. It builds the transform from a scale step and a translation step. It can draw a dashed grey square of side m_referenceBoxSize centred on the content bounds, and it renders arcs, text notes and filled regions through GDI. Each method works, but the locals carry no meaning. In the reference box, num and num2 are the centre U and V. num3 through num6 are the left, right, top and bottom coordinates. xyz through xyz4 are the corners. You only learn that by reading the arithmetic and checking which corners each EdgeInfo joins.

The same problem runs through the other methods. In the arc routine, num is the radius already scaled into pixels. num2 and num3 are the mirrored end and start angles, num4 is the sweep and num5 is the diameter. In text drawing, num is the font size, xyz is the transformed centre and num2 through num5 make up the text rectangle. In the filled-region code, list2 holds bulges, num accumulates the perimeter and list3 holds the fitted polyline points. In Transform, identity3 and identity5 are really the scaling and the translation. I'll rename all of these to match their role: centerU, bottomLeft, scaledRadius, arcStart, sweep, fontSize, boxWidth, perimeter, fittedPoints, nextPoint, scaling, translation and so on. The existing comments already describe these roles, so the names can follow them.

The one change beyond renaming is in the arc code. There I'll replace the literals 6.2831855f and 3.1415927f with (float)(Math.PI * 2) and (float)Math.PI. Those casts round to the same single-precision values as the literals, so the angles and sweep stay bit-for-bit the same. Where a value goes into a float expression, I'll keep the cast so the arithmetic still happens in float and no double precision creeps in. I'm keeping the order of operations unchanged too, including the degree conversion of start and sweep after the wrap. The wrap condition stays arcStart > arcEnd, and the rounding in the float-to-degree step should not shift.

I'm deliberately not restructuring anything. I could fold the four box edges into a loop, or merge the two CalculateBoundingBox2D calls. That would change which corner pairs feed the bounding-box merge and make equivalence harder to check. So the box still merges the bottom-left/bottom-right pair, then the top-right/top-left pair, as now. The transform still multiplies identity.Inverse, then scaling, then translation.Inverse. Names such as a, b, identity, list and the item/edge locals near the box stay for now. Renaming them would be fine later, but it isn't needed to make these methods readable.

Scope is just this file's local variables. No fields, signatures or public members change, so no callers need updating. The sibling code that builds CurveInfo and TextNoteInfo has the same naming style. It probably deserves the same treatment, so I'll tidy it alongside for consistency, but nothing here depends on it.

For verification, the key thing to pin down is that the rendered output is identical. A test should render a fixed legend before and after, with lines, a bound arc, a full circle, a text note, a filled region and the reference box enabled. The bitmaps should match exactly. I'd include an arc whose mirrored angles cross zero, like the 5.5 to 0.5 case in the comment, to exercise the wrap. I'd also check the 400x300 to 360x270 sizing and the square corners at (7,1) and (13,7) for bounds centred at (10,4), since the comments give those expected values.